Nothing keeps a record of the CANopen nodes the tool has connected to. After a restart a user cannot tell which node IDs, devices and baud rates were used before, so reconnecting means starting over. Connecting to a node should leave one lasting history entry per node ID and device name, holding the baud rate and the time of the last connection, and the entry should survive the run. The end-to-end node test should prove this.

Today the CANopen device manager raises DevicesChanged when it adds a device, and ConnectDevice hands back a CanOpenDevice that carries its Configuration (node ID and baud rate) and its Identity. Nothing listens for that event to remember the node. The end-to-end test already finds a node over SDO, connects it, checks its identity, follows NMT and watches heartbeat loss. It is the natural place to confirm that a connection also gets recorded.

I plan to add a node history service that the container resolves as a singleton next to CanOpenDeviceManager. It subscribes to DevicesChanged and ignores every event that is not DeviceAdded. It stores items in a configuration object that has a fixed GUID, so the saved history is found again on the next start. On each add it removes any entry with the same node ID and device name before appending the new one. That leaves one entry per pair, with the latest baud rate and time. Reading HistoryItems returns a copy taken under the lock, so callers never enumerate the live list. Keying on the name as well as the node ID means two different devices that shared an ID stay separate. Storing through the configuration service means I need no separate file format.

The service only sees connections made after it subscribes, so the test has to resolve INodeHistoryService from bus.Container before calling ConnectDevice. Otherwise the singleton would not exist yet. After connecting, the test asserts that HistoryItems contains an entry matching NodeId, "Test encoder" and device.Configuration.BaudRate. I rename the test so its name says the node connects into the node history.